Replacing a device in `DispositivosTrabalhandoPorAplicacao` by assigning to an index does not update the map. The outgoing device's alarms and telemetries stay drawn. The incoming device's layers never appear. The handler only rewrites aggregate slots that already hold the new device's collections, and that never happens for a genuinely new device.

A Replace should behave exactly like removing the old device and adding the new one. The old device's layers should disappear, and the new device should be drawn once. Callers commonly swap items in place, so the map silently goes stale.

Today the `Replace` branch of the device collection handler walks only `e.NewItems`. For each new device it looks up the index of each of its eight collections in the matching aggregate, such as `ColecaoDeColecaoApontamentoAlarme` and `ColecaoDeColecaoTelemetriaPontual`. If a collection is found, it writes that same collection back into the same slot. The only case it acts on is a collection that is already present, and there the write is effectively a no-op. `e.OldItems` is never read, so nothing from the outgoing device is taken off the map. The comment even admits that a collection not yet in the aggregate is not added. The result is that the old device is still drawn and the new one is missing.

A Replace is semantically a Remove of `OldItems` followed by an Add of `NewItems`, and both of those branches already exist and do the full work. I could rewrite the Replace branch to index by the old items and assign the new collections into those slots. That would duplicate whatever bookkeeping Add and Remove carry beyond the aggregate lists, such as layer indices and subscriptions, and it would drift from them over time. So I'll stack `Replace` onto the `Remove` case label so the removal loop runs over `e.OldItems`. At the end of that branch, `goto case NotifyCollectionChangedAction.Add` runs only when `e.Action` is Replace, and a plain Remove still just breaks. The old replace loop goes away entirely.

Some edge cases need thought. The shared branch starts with `if (e.OldItems is null) return;`. For a Replace that would also skip the add, but `ObservableCollection` always supplies old items on Replace, so I accept it. The Add path probably appends to the aggregates rather than inserting at the replaced position, so the aggregate order may no longer mirror the source order. That likely only affects draw order and still needs a look. Replacing an item with itself would remove and re-add it, and the add path has to tolerate that without doubling anything.

That last point ties into companion changes. The continuous-telemetry add handler detaches `TelemetriaContinua_PropertyChanged` before attaching it, but it only does that for the property handler. It also has to detach both `TelemetriasContinuasSecao_CollectionChanged` and `TelemetriasContinuas_CollectionChanged` from `Telemetrias` before attaching. Otherwise a device that is removed and added again, or replaced, ends up with two subscriptions and its sections are drawn twice.

Once devices really leave the map, events from their collections can still arrive. For example, a removed device's `Visivel` might be toggled. The property handlers use the dictionary indexer on `IndexApontamentoAlarmeDictionary` and its siblings, and that throws for identities with no layer index. They should switch to `TryGetValue` and return. The vehicle status path has the same problem with `VehiclesIndexDictionary` and should skip vehicles with no index.

A test should build two vehicles and two devices, then remove a vehicle and change its status. It should remove a device, hide one of its layers, and add it back with a continuous geometry. It should then replace the other device by index with a third one that has a point. The test should check three things: the geometry is drawn once in its colour, the replacing device's point is drawn, and the replaced device's point is gone, leaving background. After `ClearAllPrimitivesAndVehicles`, changing a vehicle's status and a device's visibility must not throw.